When a table refresh runs off the UI thread, the grid it fills is bound to a control. Filling it, and refreshing the chart, from that worker thread is unreliable. A WinForms bound grid has to be changed on the thread that owns it. Refreshes should still read data in the background, but the visible grid and real-time chart updates should reach the main form's thread. Existing callers that pass no thread should keep working as before.

Right now DoRefresh in cTable reads the buffer with ReadData, loads the related tables, and copies the buffer into the structure, all on whatever thread the controller calls it from. It then fills the grid's table through ConvertDataFromStructureToDataTable on that same thread, and calls RefreshChart when m_objChart has RealTimeData set. The data table is bound to a grid, so changing it from a worker thread touches UI state off the owning thread. That is the cause.

I'll add an optional ISynchronizeInvoke parameter to DoRefresh. The reads and the copy stay on the calling thread so slow controller I/O never blocks the UI. Only the grid fill and the chart refresh go into a delegate. That delegate is marshalled with Invoke when InvokeRequired is true, and runs directly otherwise. I use Invoke, not BeginInvoke, so the PauseRefreshing event is still raised after the grid is filled, as before. The delegate can't capture a ByRef parameter, so I copy dg_table into a local first. Because the parameter defaults to Nothing, callers that pass no thread keep the old direct behaviour. FeedInventory overrides DoRefresh, so its signature has to change too, and its UpdateDownGrid call needs the same marshalling. cController should pass g_frmMainForm. A test should check that the grid fill and chart refresh run on the owning thread and that PauseRefreshing follows them.